The listener that records what the workspace broadcasts can only be used by the open-file tests, but other tests, such as the PEM key conversion test, need it to observe a reported exception. The open-file test should also check that an invoice line's references are read.

Today Listener is a nested class in the open-file tests with no access modifier, so it is private. It holds the last opened AuditFile and exception text, and it has ExceptionFound, which a test can wait on. The key conversion test needs the same thing: it builds the tool without its constructor, which reaches ServiceResolver, points it at a file that is not a PEM key, and waits until the workspace reports an error. Copying the class into that test would mean two versions to keep in step. Making it internal lets the other test create an OpenFileTests.Listener and keep it alive until the wait finishes. No other behaviour of the listener changes.

While I'm in this test, I'll pin one more field read from the sample file. The second invoice line, the credit line on "FT A/1", should have exactly one reference, and its Reference should be "FT A/0". Single() also makes the test fail if that line ever reads with no references or with more than one, not only if the value is wrong.